Two small UI helpers have no test coverage: measuring the width of text already shown on screen, and the component that makes an image fade in and out. Both should be pinned by tests so a change that breaks either one fails visibly.

The existing helper test only checks that `GLB.CalculateLengthOfMessage` gives three times the advance of 'a' for a three-character message. I'm extending it: set `text.text` to "abcde" and expect `GLB.GetTextWidth` to equal five advances. That reuses the advance measured for 'a', so it assumes every letter in the test font has the same advance. That is probably true for the test host's font, but I should confirm it.

For `AnimateAlpha`, I create a GameObject, add the component, attach an `Image` as its `img`, and call `Host.Frame()` while adding up `Time.deltaTime` until one second has passed. I record `img.color.a` after each frame. The intended behaviour is a rise from 0.1 to 0.6 over the first half second, then a fall back to 0.1. Frames won't land exactly on the turning points, so the test uses tolerances: every alpha must stay within [0.1, 0.6], the peak must pass 0.55, and the last sample must be below 0.15. If the peak or end check fails, the message prints all samples so the curve can be inspected. The loop depends on `Time.deltaTime` being nonzero under the host; otherwise it never ends. The test also needs `System.Linq` for `Max`/`Last` and `UnityEngine.UI` for `Image`, so the file's imports need a look.